The menu background music sometimes tries to play a track that doesn't exist. The random pick uses a value that can reach exactly 1.0, which gives "bgm4". Music should always be one of "bgm1" to "bgm3", chosen evenly, both at startup and when switching views.

In MainMenuView, two places pick the track with (int)(UnityEngine.Random.value * 3) + 1. One is the startup path after SetBGMVolume(100). The other is the branch that calls changeView and StopBGM. Random.value includes 1.0 in its range, so on that rare draw the index becomes 4 and AudioManager.PlayBGM receives "bgm4". That clip probably doesn't exist, and the result is either silence or an error. The existing comment only walks through the 0.5 case and hides this edge. I'll use UnityEngine.Random.Range(1, 4) instead. Its integer overload excludes the upper bound, so it returns 1, 2 or 3 with equal weight. Clamping the float product would also remove the 4, but it leaves the same trap in place for the next reader.

Both call sites need the same fix, and the comment should simply say that one of "bgm1" to "bgm3" is picked. The same truncation pattern appears in TrapGroupView, MainGameView, WinView, GameManager and FailView, where it can go one past the intended range. Those get the matching Range(0, n) form. A test should check that repeated picks never fall outside 1 to 3.